The side menu that opens with the menu screen has no test coverage. Nothing checks that the Race button shows its play hint, or that Race and Arena are locked with the no-internet sign visible while offline. Nothing checks that they come back when the connection returns. A regression here would block players from the main modes or leave them enabled offline, so this behaviour needs a test.

The menu tests already drive windows through MenuFlowController and check animator triggers with IsTriggerSet, as the back-button test does with "BackClicked". I can follow that pattern. I start the game, enter MenuScreenState, and assert that the current window is a SideMenuWindow. The Race and Arena buttons sit under one of two layout children depending on the A/B test. So I pick "ArenaAbove" or "RaceAbove" from AbTestingHelper.IsArenaButtonAboveRace(), rather than hard-coding one layout and failing for half the cohorts. The test then finds "Race", "Arena" and "noInternetSign" under that window. I still need to check in the project that these child names are right. The test environment probably starts without internet. So the first checks are: the "PlayHint" trigger is set on Race's Animator, the offline sign is active, and neither button is interactable.

For the recovery half, I simulate what the internet checker does. I set AppConfig.InternetAvailable to true and then raise AppConfig.OnInternetStatusChanged(true). The window might read the flag or react to the event, and the real checker probably does both, so doing both keeps the test honest. After that the sign must be hidden and both buttons interactable again. I also import DeadlyRun.Core.Players.Data for this test. No production code changes, so if an assertion fails, that is a real gap in SideMenuWindow that still needs a look.